The scene setup builds a placeholder course for every track, but car models get nothing. Picking a different car in the garage has no visible model to swap under the player, and no front wheels that turn. That leaves car selection untestable beyond its stats. Every car in the database needs a placeholder model, with front wheels that visibly swing, so tests can check the swap.

Right now the builder loops over DB.kTrackInfoList and calls BuildCourse for each entry, making a placeholder for each track prefab. Car prefabs are engine assets too, and nothing creates them. Whatever the game instantiates under the Player object for the selected car is probably missing, so a test can't check that selecting car 2 replaces Car_01 with Car_03. I'll add a second loop over DB.kCarInfoList that builds one placeholder per car, following the track pattern rather than hand-writing each car.

For each car I create the asset from _info.prefab through EngineHost.CreateAsset. Then I look up its "FrontWheelLeft" and "FrontWheelRight" children and attach the game's Wheels component, with a small _Angle of 5 and a _Period of 1 so the wheels actually rotate. This assumes CreateAsset yields those child transforms. If it doesn't, Find returns null and the build fails loudly, which I'd rather have than a silent miss, though that still needs a look. The tests should check that Player holds Car_01(Clone) before selecting. After selecting car 2, it should hold Car_03(Clone) and no Car_01(Clone), and the left front wheel's localRotation should no longer be identity.